When two containers arrive on the same gate-in pass, the survey, estimate and status screens treat them as one. Survey lines, serial numbers, estimates and status history are picked up by InPassId alone. So container B's survey shows container A's lines, B's serials carry on from A's, and searching B can open A's estimate. A status history lists both boxes' statuses, and printouts and mobile views mix the two boxes as well. Each container on a shared in-pass should see, number, estimate and report only its own rows. Otherwise repair costs and damage records get attributed to the wrong box.

Right now nearly every lookup that ties survey data to a visit filters on InPassId and nothing else. That covers survey items in the survey entry page, the survey print page, the mobile survey and container-detail endpoints, and the estimate prepare page. It also covers the estimate lookup in estimate prepare and the mobile detail, the status history in StatusUpdate, and the V_Inwards subqueries that feed SizeType and StatusOn. The data model already allows several InTran rows under one InPass, each with its own ContainerNo. So as soon as a gate-in carries two boxes, every one of these queries can return the other box's rows. The survey print page has its own problem too. It takes the first InTrans row for the container number with no ordering, so which visit it picks depends on database order.

The fix I want is to scope each of these to the pair of InPassId and ContainerNo, since that pair is what identifies a box's visit. I could resolve an InTranId and key on that instead. But SurveyItems and Estimates don't use an InTranId in these queries; they key on InPassId and ContainerNo. Adding the container number to the existing predicates is the smallest change that makes these queries correct. Serial numbering has to use the same scope as listing, as the existing comment in LoadSurveyItems insists. So the max-serial queries in the page and in MobileSurveyController get the same extra condition in the non-SurveyId branch. The SurveyId branch stays as it is, because a pre-arrival survey header already belongs to one box. In the print page I'll order by InTranId descending and take the newest row, treating it as the current visit.

There are edge cases. If a box has no estimate yet, estimate prepare should start a new one from that box's survey lines only. The mobile estimate lookup needs the container filter as well, or B would return A's estimate. The printing test needs a second box's survey line on the same in-pass, with an assertion that it stays out of the first box's report.

The new survey test should gate box A in, then add box B's InTran to the same pass. It gives A an estimate with an LB09 line and gives each box a different status. After adding one survey line for A and two for B, it should check four things. A's entry page shows LB03 but not LB04. B's serials come out as 1 and 2 rather than continuing from A's. Searching A redirects to an existing estimateId, while B's new estimate contains LB05 and neither LB03 nor LB09. Finally, A's status history shows AV and not DM.